In TOSelect, the grid-snapping code uses a local variable named temp_v. It appears in the landing-snap method and in both MoveRight and MoveLeft. The name says nothing about what the value holds, so a reader has to trace it to see that it is a copy of the transform's position being rounded to the 0.2 grid. Rename it to something descriptive so the snapping logic is easier to read and maintain. Behaviour must not change: snapping, rotation reset and audio stay exactly as they are now.

In three places the class copies transform.position into a Vector3 local, rounds x and y to the nearest multiple of 0.2 with System.Math.Round, and writes the result back. One is the method that returns early while bottom_check.CheckDangling() is true and then also resets localRotation. The other two are at the end of MoveRight and MoveLeft, after move_audio.Play(). The local is always called temp_v. That name is the only problem. It tells the reader nothing, and the explanatory comment exists partly because the variable does not describe itself.

I will rename it to position in all three blocks. The value is the object's position, and the name reads naturally next to transform.position. A separate idea comes to mind: pulling the repeated rounding into one helper. That would change the structure, not just the naming, and this task is only about readability of the existing code, so I am not doing it. For the same reason I leave the rounding expression, the 0.2 constant, the comment's example and the order of operations untouched.

Each rename is scoped to a single method, and the variable is a local, so no other file or member refers to it. I only need to confirm that no other local or field named position already exists in these methods, which would shadow it or cause a clash. Nothing here needs a new test, because behaviour is identical. If snapping tests exist, they should still show that 1.13 snaps to 1.2 and that rotation resets to identity after landing.